The season-set gear-info test stops at the piece tooltip and never exercises the Preview button. The button should play the set's mega punch on the player, with the enemy kept on screen as the punch's target, and the back key should return to the menu. This needs to be covered so regressions show up.

Right now the season-set test opens Gear, checks the set's pieces, presses a piece, reads the "From the glove shop" tooltip, releases it, and then only asserts that there are no player errors. The preview path is never driven. In the mega punch preview mode the enemy also needs to stay visible as the silhouetted target. Without that, the punch probably has nothing to land on. So the mode should override isShowEnemy to return true, and the test should prove that a hit actually happens, not just that the mode was entered.

After the tooltip step I tap "Preview" and run until curGameMode.ModeId is GameType.MegaPunchPreview. Then I subscribe to GameManager.player.onAttackResult and count hits, running until at least one arrives. That pins down both that a punch plays and that the enemy is present to be struck. Then I send "back" and wait until "Omega" is active again. The existing empty-errors assertion stays last, so it also covers the preview round trip. Each RunUntil reports Game.Screen() on failure to help diagnosis.